Two methods in the reaction text lookup code, the one that counts variants for a reaction and the one that fetches a line by index, store their results in throwaway locals, `v` and `r`, just to return them. I want this tidied so each returns its expression directly, with behaviour left exactly as it is.

The count method works out `reaction != null && table.TryGetValue(reaction, out var a) ? a.Length / 2 : 1` into `v` and returns it. The text method works out `i >= 0 && i < a.Length ? a[i] : null` into `r` and returns it. Neither local is used for anything else, so they only add a line of noise each. I am returning the conditional expressions directly. The `out var a` declaration still scopes correctly inside a return expression, so the count method compiles the same way.

This is a pure refactor. Every edge case the comments describe has to stay unchanged. A null or missing reaction gives 1. Integer division drops an odd trailing line from the count. An out-of-range index, including n = 0, gives null. The odd final line is still reachable through the text method. I am not touching any of those quirks here. Existing tests for counts and out-of-range lookups should pass unchanged, and that is what confirms the rewrite.